A programmer row's context-menu actions can't be triggered from the presenter. The tests have to pull the private ProgrammerActionEvent field out by reflection to simulate a menu click. Also, opening the properties dialog should start from the row's current name and IP address, with no leftover status text.

Right now SingleProgrammerPresenter raises ProgrammerActionEvent only through the view's context menu. The tests copy this with an Act helper that reads the backing field by reflection and calls the delegate. That is brittle: it depends on how the event is compiled. It also gives the view nothing proper to bind to. I'll add a public method on the row that takes a ProgrammerAction and raises the event through a local copy of the handler, doing nothing if no one has subscribed. That is cleaner than exposing the event's invoke some other way.

The method is also the right place to set up UpdateProperty before the event goes out. NewName and NewIpAddress are set from Name and IpAddress, and StatusText is cleared, so the dialog never shows stale edits. The other actions just pass through. In the tests, every Act call becomes a direct call to the new method, and the reflection helper is deleted. The tests should still check the order of log lines for ActuateDown, ActuateUp and BlinkLEDs, the simulated log prefix, and that a Reset confirmed through the OK/Cancel dialog does not leave "Command RESET" in the log.